The mage skeleton and the enchanted skeleton each carry an identical copy of the mage behaviour. That copy covers reaching the castle wall, the cast state, damaging the castle, dying and its kill statistics, flinching when hit, and halving arcane damage. The only real difference between the two is the spell they cast away from the wall. Because of the duplication, any fix to shared mage behaviour has to be made twice, and the copies can drift apart. I want that common behaviour defined once for all mages. Each mage type should supply only its own battlefield spell, and in-game behaviour should stay the same.

Right now BaMageSkeletonFsm and BaEnchantedSkeletonFsm each declare a private MageCastState field and a private nested MageCastState class. Each one also overrides ReachedCastleWall, InflictDamageOntoCastle, Dying, HandleHealthAndDeath and HandleDamage. The bodies are word for word the same except for the cast in the nested class and the type it targets. Each also has a private CastSpell. It checks InRangeOfTarget and, when that holds, calls InflictDamageOntoCastle(castingDamage). Otherwise it does its own thing: the mage skeleton picks a shield or a cloud of despair, and the enchanted skeleton hastes an ally, or failing that gives one regeneration. Both already derive from BaMageFsm, so the duplication only exists because nobody lifted it into the base.

I will move all of it into BaMageFsm. The cast state becomes a protected nested class there, typed against BaMageFsm. The mageCastState field becomes protected, and the overrides move up unchanged. CastSpell stays private in the base, keeps the wall branch, and for the else branch calls a new protected virtual CastOnBattlefield that does nothing by default. Each subclass then overrides only CastOnBattlefield, with its old else-branch logic. I considered making CastSpell itself virtual and letting subclasses call base. That would let a subclass forget the wall check, though. Keeping the wall decision in the base and exposing only the battlefield part keeps the castle damage path identical for every mage. I considered making CastOnBattlefield abstract too, but BaMageFsm is probably instantiated or extended elsewhere, so an empty virtual is the safer choice.

Edge cases: the base MageCastState casts the parent to BaMageFsm and reads myCastAnimation, an and SwapWalkingState. Those must be reachable from the base, which they should be since both subclasses already used them through the same inheritance. The subclass constructors, which are not part of what I'm touching, probably still assign mageCastState. That should keep working as long as the field name and constructor signature stay the same, but I need to confirm it. In the mage skeleton, the shield condition with RandomInt(0, 1) must stay as it is. In the enchanted skeleton, the allies are still looked up again through CanBuffEnemy when the spell fires.

A test should check that both mages still damage the castle by castingDamage at the wall and go back to walking after each cast. Away from the wall, each should cast only its own spell. Arcane hits should still be halved, and a non-stunning hit on a survivor should trigger the hit state. A kill should still increment both SkeletonsKilled and MageSkeletonsKilled.